The game is moving to the XNA 4.0 framework, and the startup and loading screen code no longer builds against it. It still uses the old 3.1 sprite batch begin call with blend and save-state modes, reads the frame's real elapsed time, pins the content loading thread to a hardware thread, and refers to namespaces and a save manager that are no longer present. Wanted: this screen compiles under 4.0 and keeps its current behaviour: the splash fades, the spinning loading indicator, the background content load and the startup order. It blocks the rest of the port.

The loading screen does three things. Its update computes `time` from the frame's elapsed real time. Its draw path shows the splash image and the A-button prompt with alpha fades, or a spinning "Loading..." indicator. It also starts a background `LoadingContentThread` that calls a fixed sequence of `Startup`/`StartUp` methods on the singletons: the prop factory, the textor, the bullet manager, the save system, the player and the hud. Each draw path opens the sprite batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Texture` and `SaveStateMode.SaveState`. All of these are 3.1-era APIs.

Under 4.0, `SpriteBlendMode` and `SaveStateMode` are gone. Blending now comes from a `BlendState` object, and the argument order is sort mode first. So both begin calls become `Begin(SpriteSortMode.Texture, BlendState.AlphaBlend)`, which matches how the camera's `BeginDraw` and the menu render are being converted. `GameTime.ElapsedRealTime` no longer exists either, and `ElapsedGameTime` is the replacement the other converted files use, so I switch to it here too. With a fixed timestep the value can differ from wall-clock time when the game runs slowly, but `time` is only a per-frame delta, and the spin code already uses `ElapsedGameTime`. The loading thread's `SetProcessorAffinity(5)` call is Xbox-specific, so the build probably no longer offers it. I drop it and leave the thread's scheduling to the runtime instead of wrapping it in a platform conditional. That is the simplest choice, and nothing on this thread depends on which core it runs on.

Dropping save-state mode has a side effect. In 3.1, `End` restored the device state that `Begin` had changed. In 4.0 it no longer does, so any 3D or render-target drawing after this screen that relied on the restored state needs a look. The comment about SaveState above the splash begin call now describes behaviour that no longer exists and should be reworded. The thread body still captures `LoadingContentThread` through the closure. With the affinity call gone that capture matters less, but it is harmless.

The save system's startup call moves from `g_SaveManager.GET` to `g_SaveState.GET`. The `Project_Universe_XNA.SaveManager` using goes away along with it, as do the `SolarSystems.Galaxies` and `Source.Enemies` usings, which probably no longer resolve after the port. I need to confirm that `g_SaveState` is reachable through the remaining usings and exposes a `Startup` method. Its position in the sequence stays after the bullet manager and before the player, because later calls may depend on earlier ones. The render-target and resolve changes in the bloom renderer, and the same time-API swap in the camera, the enemy AI and the asteroids, are part of the same port.

For testing, the main thing is that the project compiles and the loading screen still works end to end. The splash fades in, the A prompt fades, the spinner turns smoothly, and the loading thread finishes every startup call in order without an exception. That includes the save system, whose `Startup` must still run before `Player.GET.Startup()`. It is also worth checking that the alpha fade still looks right under 4.0's blend state, and that drawing after the loading screen renders correctly without the old saved-state restore.